PDF metadata extraction sometimes fails or reports wrong results. By the time the PDF examiner reads the file stream, the stream has already been read partway through. Also, an image object created during tag extraction is never released. PDF tags should come out reliably, and resources should be freed so files aren't left held.

Before the try block that calls ExaminerResults.FromStream(fs), earlier code in this method probably reads from fs already, for example to load myImage or to sniff the format. That leaves the stream position somewhere past the start. FromStream then starts parsing mid-file, so PDFVersion, PDFErrors and the signing checks can come out wrong or throw. Rewinding with fs.Seek(0, SeekOrigin.Begin) just before the call is the smallest fix. Reopening the file would cost more and still leave the shared stream's state unclear. I assume fs is seekable here, which is worth checking.

Separately, myImage is never disposed, which likely holds native memory or a file handle. I'll dispose it at the end of the method and guard for null, since it may never be assigned for a PDF. A test should run a PDF through the method after the stream has been advanced, and check that the correct PDFVersion is reported.